When a block valuation is run again for the biennium year, it no longer depreciates construction years. Only the run that records the biennium does. A repeated run gives a different building value for the same property, for example 10800 instead of 8400. Every run for that year should depreciate, so results are consistent.

In Cat_ValoracionBloque, Valorar.Objval.tipoVal is set to "Bl" only inside the inner branch, after the user confirms the prompt (the code exits when respuesta is 7). That branch is apparently only taken on the run that records the biennium. On a second run for the same year the flag is never set, so the 19-year block stays at 19 instead of becoming 21. Depreciation is then 0,9 instead of 0,7. The test currently accepts this, expecting 8400 on the first pass and 10800 on the second.

The fix moves the assignment out of the inner If into the enclosing branch, in both places where it appears, so every biennium-year run marks itself "Bl". The prompt and its exit on 7 stay where they are. The test should now expect 8400 on every iteration for predio 170153111002001000 in period 2028. It still checks that the depreciation record has exactly one row, so a rerun must not insert a duplicate. Whether the code that records the depreciation stays tied to the first run needs a look.